The shared master-table base class, and every table built on it, uses names that say nothing about what they do: the static table instance, its row dictionary, the per-row bind step, the typed column read, the JSON parse override and the path override. Reading or adding a table such as the quest area master means guessing what each call is for. I want these members to have plain, descriptive names everywhere they are used. Loading, lookups, keys and error messages must behave exactly as they do now, so this is purely a readability fix.

Right now QuestAreaMaster leans on six base-class members with names I can't read: the static instance OENLOOLKOLA, its dictionary GINDJFDGICB, the row-binding call FAJPLCNAFAE, the generic column reader OHKLMINIGFA, and two overrides, CGFLPJMLKNC for parsing the JSON and KEALOPIKNOJ for building the file path. The comments already explain what each one does. For example, the constructor has to call the bind step before the reads, and the path override prefixes "quest/". But those explanations sit next to the calls instead of being carried by the names. AreaMissionMaster, StoryChapter and QuestMaster have the same problem.

The fix is to give the members names that match their roles. The static instance becomes Table. The dictionary keyed by id string becomes RowsById. The call that stores the current row dictionary becomes Bind. The typed column read becomes ReadField. The parse override becomes ParseRows and the path override becomes GetTablePath. I could keep the old names and add descriptive wrappers in the base class, but that leaves two names for each concept and the overrides still have to use the old signatures. A straight rename keeps one vocabulary and leaves nothing to maintain twice.

A rename has to land everywhere at once. The base MasterTable class has to change with the subclasses. If it doesn't, every "protected override" stops compiling because there's no virtual to override, and every RowsById or ReadField reference fails too. That covers QuestAreaMaster, AreaMissionMaster, StoryChapter, QuestMaster, and probably other MasterTable subclasses and outside callers of Table or RowsById that I still need to search for. Anything that calls these members by name through reflection or string lookup would break quietly, so I need to check for that as well.

Behavior must stay the same, and I'll be strict about not touching the surrounding logic. In GetListByQuestId, the guard still returns null when the dictionary is null or its Count is <= 0, and it still logs the same Japanese error text. It still copies Values into a new list and filters on QuestId. The constructor's column keys stay byte-for-byte the same, "mst_area_id", "use_ap", "enable_continue_flg" and the rest, with the same int, uint and string type arguments. The flags stay raw ints. ParseRows still keys each row by AreaId.ToString(), so a duplicate id still makes Add throw partway through the load. GetTablePath still returns "quest/" plus the file name. Bind still has to run before the ReadField calls, because ReadField takes only a key and reads from whatever row was bound last.

I'll keep the existing comments, since they still hold, and only change the identifiers they sit beside. The other tables follow the same pattern. AreaMissionMaster's guards keep their exact comparisons: <= 1 in FindByAreaIdSkipFirst and <= 0 in FindByAreaIdForUser. StoryChapter's path override keeps resolving under its story folder.

Because nothing should change at runtime, a test should pin down current behavior rather than anything new. Loading a small JSON array into QuestAreaMaster should fill RowsById keyed by the area id string, with every field read from its column. GetListByQuestId should return only rows with the matching QuestId. It should return null and log when the table is empty. A repeated mst_area_id should still throw during parsing. GetTablePath("area") should yield "quest/area". The same load-and-lookup checks on QuestMaster and StoryChapter would confirm their overrides are still picked up after the rename. The build itself covers the rest, since any override or reference I miss shows up as a compile error.